The continual-acceptance route check in the agent has to reach into the LLM routing configuration just to learn whether a provider is a subscription CLI. The agent should answer that question from the shared routing abstractions, so it no longer depends on the configuration layer.

Today ContinualAcceptanceRoutePolicy imports SydeTor.LlmRouting.Configuration only to call SubscriptionCliProviders.IsSubscriptionCliProvider. It does this when an exact route is required and its provenance is Config or Explicit. The list of CLI providers (ClaudeCode, CodexCli, GeminiCli, GrokCli) now lives in SubscriptionCliCatalog in SydeTor.Abstractions.LlmRouting, which this file already imports. SubscriptionCliProviders has become a thin wrapper over that catalog. So I call SubscriptionCliCatalog.IsSubscriptionCliProvider directly and drop the configuration using. I don't keep the wrapper, because that would keep the agent coupled to the configuration namespace for no gain.

The behaviour should not change. The policy already rejects a blank provider before this call. The catalog itself returns false for null or whitespace, trims the name, and matches ignoring case. Other callers of the wrapper may still want to move over, and that needs a look. A test should pin that a provider such as " claudecode " passes when an exact route is required with Config provenance, and that a non-CLI provider such as OpenAI is refused.